The AdMob wrapper's public interstitial members are misspelled: IsInterstisialsAdReady, IsInterstisialsOpened and StartIntersialAd. The names should read correctly everywhere they are used, in Fight, PhotoLoader and the tests. That makes the ad code easier to search and read, with no change in how ads behave.

Fight reads ShowAdmob.instance's ready flag in WatchAdsAdmob to decide whether to fall back to CustomAdvert. It also polls the opened flag each update, resets it, and calls AdClosed. PhotoLoader starts an interstitial through StartIntersialAd. All of these use the misspelled names, and inside ShowAdmob the same misspellings show up in the ad-unit constant, the timer name and several comments. I rename consistently to IsInterstitialAdReady, IsInterstitialOpened, StartInterstitialAd and INTERSTITIAL_ID. I rename rather than add correctly spelled aliases that forward to the old fields, because those fields are plain public bools set from ad callbacks. Aliases would leave two names for the same state.

Because these are C# members, every caller has to move at the same time or the build breaks. That covers Fight, PhotoLoader and AdvertTests, and any other file that uses the old names still needs a check. No logic changes: the reload timer keeps its 5 s first delay and 15 s interval, and the flags are set and cleared in the same places. The existing AdvertTests need only the new names to keep asserting readiness and reload timing.